In the reader setup flow, the lane-choice form is held in a local named `lane`. That name is easy to mix up with the lane string that ends up in `profile.Lane` and with the lane concept used elsewhere in the setup code. We want this local, along with other cryptic or misleading locals across the hardware code, to have clear names. Behaviour must stay exactly the same.

The RFID reader setup flow opens a modal form titled "RFID · Choose lane" and holds it in a local called `lane`. The form has a prompt, a `direction` combo box and an `ok` button. If `ShowDialog` returns anything other than OK, the loop `continue`s to the next reader. Otherwise `profile.Lane` is set from `direction.SelectedItem` and `profile.Enabled` becomes true. The trouble is purely one of reading: `lane` names a Form, yet the real lane value is a string that lands in `profile.Lane`. Someone scanning `lane.ShowDialog` next to `profile.Lane` could easily confuse the two. Renaming the local to `dialog` says what it is.

I considered renaming `direction` as well, since it actually holds the lane choice. I'm leaving it alone to keep this change small. The rename has to touch all three uses of the local: the `using` declaration, `Controls.AddRange`, and the `ShowDialog` check. The existing comments about skipping a reader and the `using` block still disposing the form stay accurate. The same cleanup runs through sibling files, where `p` becomes `process`, `o` becomes `loaded`, `r` is renamed, and the `L`/`B` helpers become `Label`/`Button`. Nothing here changes behaviour, so a successful compile plus the existing setup tests should be enough. A test, if one exists, should still confirm that cancelling the dialog skips only that reader and leaves it disabled.